The component editor handles copying and pasting parameters through separate sequences for fixed and free modes that largely repeat each other. Fixes then have to be made twice and the two modes can drift apart. Both modes should share one behaviour, and the command names hosted sheets send must stay the same.

Today the Sequencer's dispatch on seqCmd.Cmd builds a mode-specific class for each command. seqcmd_component_editor_paste_prms_fixed makes Sequence_ComponentEditorPasteParametersForFixed, seqcmd_component_editor_copy_free makes Sequence_ComponentEditorCopyForFree, and seqcmd_component_editor_paste_prms_free makes Sequence_ComponentEditorPasteParametersForFree. Each is constructed as (seqCmd, null, true). The duplication sits in those classes, not in the dispatch.

I keep the command strings and the constructor arguments as they are, so senders notice nothing, and only change which class each branch builds. Fixed paste goes to Sequence_ParameterPaste, free copy to Sequence_ComponentEditorCopy, and free paste to Sequence_ComponentEditorPasteParameters. A mode flag inside one class would also work, but the shared classes already take the same arguments. I still need to check that the shared classes tell fixed from free data where the old ones did, and what the fixed-mode copy command builds. The old classes, and probably their project entries, should then go. A test should send each of these commands and check that the host request goes out and that the sender, as an ISequenceObserver, receives the result under the original command.